When a popup opens for the first time, its internal colliders never get their press handler hooked up. Pressing inside the popup does nothing until it has been hidden and shown again. Separately, after the background is resized, the stored window size keeps the old dimensions. The first show should work like any later show, and the stored size should match the background.

The setup method that sizes the BoxCollider2D sets _bCollidersEnable to true without turning anything on. The existing comment explains what follows: ToggleInternalColliders(true) returns early because the flag already says the colliders are on, so OnColliderPress is never subscribed. Subscription only happens once a hide has cleared the flag. The fix is to stop presetting the flag and let ToggleInternalColliders own it, so the first show enables the colliders and subscribes the handler. I could instead remove the early-return guard, but that guard probably protects against double subscription on repeated show calls, so it should stay. I'll replace the old comment with a short note saying the toggle owns the flag.

In the resize path, when popupBackground exists I set the tk2dSlicedSprite dimensions, and I should also store v2Dimensions in windowSize. That way later layout, including InitWindowBaseControls, probably uses the current size rather than the old one. Tests should cover three things: a press on a freshly shown popup reaches OnColliderPress; show, hide, show does not subscribe the handler twice; and windowSize equals the new dimensions after a resize.